The WAP gateway (wap.axd?Uri=…) fetches any address it is given, including pages served by other ports on this machine or by hosts on a private network. It should refuse such addresses and show its usual "can't reach your page" card, while still serving this site's own pages and normal outside pages. A test should guard this.

Today the handler prefixes "http://" to the Uri parameter and passes it to WebRequest.Create, with no check on where the host resolves. The existing test already fetches this site through the gateway by using `self`, and it checks the 404 card. So the site's own address and port have to keep working, and the refusal has to apply to other local and private hosts. The handler will reply with the same "不能请求到你的页面!" card it uses for a missing address.

To pin this down I start an HttpListener on 127.0.0.1 at SiteFixture.HttpPort + 1. That is loopback, but it is not the site itself. It answers one request with a valid WML content type and a body containing "inside", so a fetch that gets through would show up in the output. I pass the address without a scheme to cover the prefixing path. The test asserts that the refusal card appears and that "inside" does not. The continuation runs only on completion, so the pending GetContextAsync that faults when the listener is disposed does not throw. The test file needs System.Net, System.Text and System.Threading.Tasks.